The user control that builds the "resend" SmallTimer entry runs a value through `Convert.ToDateTime` even though that value is already a `DateTime`. The `GetBystateID` helper also stores its result in a local variable only to return it on the next line. I want both spots tidied so they read plainly and behave exactly as they do now.

When a message is scheduled for resending, the code builds `now` by truncating `DateTime.Now` to the minute and calls `AddMinutes(2)` on it to get `dateTime`. That value goes into the `SmallTimerDATA` constructor wrapped in `Convert.ToDateTime(dateTime)`. Since `dateTime` is already a `DateTime`, the conversion does nothing and only suggests that a string or object is being parsed. I can pass `dateTime` directly, and the constructor gets the same value. The entry is still added through `SmallTimerDAL.AddSmallTimer`, appended to `smallTimeres`, and the binding is reset as before.

In `GetBystateID`, the `Single` lookup on `GetAllStateSendSms()` is assigned to `stateSendSms` and then returned immediately, so I can return the expression directly. `Single` keeps its current behaviour of throwing when there are zero matches or more than one, so nothing new needs guarding. A useful test would confirm that a resent entry is scheduled two minutes after the current minute and that looking up an existing state ID still returns that state.